In the weekly guild academy reset, the local snapshot of academies is named `_allAcademies`. Leading underscores mark fields elsewhere, so this local reads like a field. It should follow the ordinary camelCase local naming used across the WorldManagerServer engines, with no change in behaviour.

When `DateTime.UtcNow` reaches `LastResetDate.AddDays(7)`, the reset updates `LastResetDate` to now. It copies `GuildService.GuildAcademies.Values` into a `FastList<GuildAcademy>` and walks it backwards from `GetUpperBound()` down to 0, setting each `Points` to 0. It then runs the `usp_GuildAcademy_setRanking` stored procedure. The only problem is the name of the local: `_allAcademies` looks like a member field. The same cleanup is going on in nearby engines, such as `_instances` in the kingdom quest loop and the capitalised lambda parameters in the client loop, so I am renaming it to `allAcademies`.

This is a rename and nothing else. I keep the snapshot copy, the reverse loop and the stored procedure call exactly as they are, and I am not rewriting it as a direct iteration over the dictionary. The name is used only inside this block, so nothing else needs to change. Since behaviour does not change, no new test is needed beyond checking that the build still compiles.